Two local variable names in the planning report code are misspelled. The survey memory table variable is called mSurveySurvery, and the single policy found for the active project is called policyEntitys, as if it were a collection. Both names mislead readers. The plural suggests a list where there is one entity, and the typo makes the survey variable hard to search for next to the MemorySurveySurvey type. Please correct the spelling so each name matches what it holds. The generated report output and behaviour must not change in any way.

In the survey unit setup, the method creates a MemorySurveySurvey and passes it to dataSource.AddMemoryTable, but the local is named mSurveySurvery, with "Survey" misspelled. Further down, the anti-collision block uses FirstOrDefault on policyEntityList to fetch the one PolicyEntity whose policy_id matches projectEntity.policy_id. It stores the result in policyEntitys. Four lookups then index errorModels, scanMethods, errorSurfaces and useOffsets with that entity's error_model, scan_method, error_surface and use_casing. The plural name suggests a collection, and the surrounding comments already describe the result as "the active project's own policy", so the name is at odds with both the code and the comments. Neither problem is functional. They are naming errors that make the code harder to read and search.

I want a pure rename: mSurveySurvery becomes mSurveySurvey, and policyEntitys becomes policyEntity. Both are method-scoped locals, so nothing outside their methods can refer to them. A name that differs from the type PolicyEntity only by case is ordinary C#. I will check that no other local or parameter in the same method is already called policyEntity, since that would clash. Every use of policyEntitys has to change together: the declaration and the four indexer accesses.

I am deliberately leaving everything else alone. That includes the FirstOrDefault call (which can return null if no policy matches), the direct array indexing by stored integers, the TempKeyValue keys, and the Chinese comments. Changing any of them would alter behaviour, and this task is only about names. Because the rename does not change output, no new test is needed. The code should compile, and a report generated for a project with a policy should still show the same Anti_error, Anti_scan, Anti_surface and Anti_casing labels as before.